The instrument layer for the AresG2 cannot identify several temperature-control accessories, such as the furnaces, Peltier and bath units, immersion cooling, GOF and a "no device" case. It also cannot request an oven device action. Support is needed so these configurations can be recognised and driven like the existing ones.

The first enum lists accessory or temperature-system types with explicit integer values that currently stop at UsaFcoOrgLn2 = 39. The second enum lists device actions. Its comment says each value maps to a setDevice action number, and its last entry is CircOn at 11. Neither enum has entries for the newer hardware. Since these values probably travel to and from the instrument as raw numbers, a missing entry means we either can't express the device or we misread what the firmware reports.

I'm appending the new members to the end of the type enum with explicit values from 40 onward, not renumbering or reordering anything, because existing values must keep matching what the instrument sends. Oven gets an explicit 12 right after CircOn for the same reason. Code that switches over these enums, or maps them to display names, still needs a look. A test should check the numeric value of each new member and confirm the existing ones, for example UsaFcoOrgLn2 at 39 and CircOn at 11, are unchanged.